HashShardStrategy already keeps a shard modulus in one private field, ShardBase, but only the one lookup its comment names is meant to use it. The account, member-id, vision-ad and member-number lookups each hard-code 10 on their own. If the shard count ever changes, those lookups would drift apart and route keys to different databases. Every shard lookup in the class should follow the single configured modulus, and the field's comment should say so.

The class has a private int ShardBase set to 10, and its comment ties it to GetDbShardNo alone. The other lookups repeat the literal 10 in their own string formatting. One method takes the last four bytes of an MD5 digest as a uint and builds "telvodex_account_{num % 10}". GetMemberIdShardNo uses Convert.ToInt32(shardObject) % 10. GetVisionAdImei2 uses GetHashCode(...) % 10, and GetMemberNumberShardNo uses Convert.ToInt64(shardObject) % 10. The values agree today only by coincidence. Anyone who changes ShardBase would quietly leave four lookups on the old count.

The fix is to have each of those expressions use ShardBase and to widen the field's comment to cover every lookup. I am keeping the field rather than adding a new constant, because it already exists and GetDbShardNo already relies on it. For the MD5 method I also fold away the temporary flagkey variable, since it adds nothing.

The edge cases stay as they are. Negative ids through Convert.ToInt32 or ToInt64 still give negative suffixes, as the existing comments say. ShardBase is an int, so uint % int and long % int promote to long and the printed numbers do not change. The comment that GetVisionAdImei2 shares GetDbShardNo's hash still holds, because both now use the same modulus. A test should check that, with ShardBase at 10, each method returns exactly the same suffixes as before for sample inputs, including a negative id. Callers that depend on these names probably need no change.